The dependency-property fields in the UI controls library each carry a one-line summary comment that only says "Dependency property of X". It adds nothing beyond the documented CLR wrapper next to it and is repeated on every control. That clutters the source and gives one more thing to keep in sync by hand. The library should drop this boilerplate everywhere, consistently, without changing any control behaviour.

In this file, `FastTreeViewListBoxItem` registers `Level`, `HasChildren` and the read-only `Indentation` property. Each public `...Property` field has a summary pointing back at its CLR property. That property keeps its own summary where the real description lives. The same pattern repeats across the other controls: `PlaceholderTextBox`, `PlaceholderPasswordBox`, `PropertyEditorControl`, `MultiValueGridBase`, the table controls, `FastTreeView`, `PopupMenuButton` and the dialog. So the cleanup has to be done across the library and not just here, or the style ends up inconsistent. I'm only removing the field comments. The wrappers' documentation stays, and so do the registrations, metadata, default values and change callbacks, including the `Indentation` computation from `Level * IndentationPerLevel`.

The read-only case is slightly different. For it, the public field is derived from a private `DependencyPropertyKey`. That key has no comment, so only the public field's comment goes. The one thing to check is whether the project builds with XML documentation enabled and reports missing comments on public members. If it does, removing these could surface warnings, or errors if warnings are treated as such, and that needs a look before this lands. No behavioural test applies. The check is that the solution still compiles cleanly and the controls behave as before.